Importing an archive from the BakZvb backup format crashes with a null reference error on some input files. It happens when a file ends without any card data, or lacks the secondary firm or firm-address record, or has card journal operations but no document-signature section. The importer should handle these partial archives gracefully. It should import whatever is present and skip the fields that depend on the missing sections, instead of aborting the whole upload. Users restoring older or incomplete backups currently lose the entire import over one absent section.

The importer builds several working tables and objects lazily as it meets sections in the file. Examples are _CardTable for the buffered values of the current card, _Firm2 and _FirmAdr2 for the supplementary firm and address records, and _TabDocSign for document signatures. Later code then uses them as if they always exist. At the end of the file, the check before RestoreCardVal reads _CardTable.Rows.Count directly. When building the firm row, LEADPOS and CHIEFACCPOS come from _Firm2 outside the block that already fills KVED and OKONX. The address row reads _FirmAdr2.TipUl and TelKod. In the journal-operation upload, the block guarded by _TabCardJrnOp having rows probably uses _TabDocSign. That still needs a check in the rest of the method. Any of these sections can be missing in a real file, and then the code throws.

For the card table and the two secondary records, I add null guards. A missing section then means "nothing to restore" or "leave those columns at their defaults". The firm row already does this for the fields just above the LEADPOS/CHIEFACCPOS assignment, which suggests that guard is probably against _Firm2 too, so I mirror it. I could instead substitute empty objects, but that would write blank values rather than DB defaults, and it would hide the absence.

_TabDocSign is different. The journal code needs a table to work with, not just a skip. So when it is null there, I create it the same way it is presumably created elsewhere: a DOCSIGNDataTable whose CODE column auto-increments with seed 0 and step -1. That keeps the temporary negative keys consistent with the upload that maps them to real IDs. I should confirm that the original creation site uses exactly those settings, so the two paths cannot diverge.

Edge cases: a file whose last card has no values still passes the code checks, but it is skipped because the table is null or empty. An address whose secondary record is absent still gets its row and phone linkage. Tests should feed archives that are missing each section in turn: no cards at the end, no Firm2, no FirmAdr2, and journal ops without signatures. Each should complete the upload. The affected columns should be left unset, and negative signature codes should resolve correctly.